InicializaPesos copies Aleatorio into a throwaway local before filling Pesos and PesoBias. This adds indirection without purpose and makes it less clear which random source seeds the weights. The method should draw directly from the layer's shared generator, with identical results.

Today InicializaPesos assigns Aleatorio to a local Random r. It then fills every Pesos[i, j] for NNeuronas by NNeuronasP, and every PesoBias[i], with r.NextDouble() - r.NextDouble(). That gives values strictly between -1 and 1, which matches the method's comment. The local alias is only a second name for the same object, so I want to drop it and call Aleatorio.NextDouble() directly. The loops and the subtraction formula stay exactly as they are.

This only holds if Aleatorio returns the same instance on every access, and I still need to check that. It is probably a field or a property backed by one shared Random. If it is a property that builds a new Random on each get, then calling it inline would produce repeated or correlated values, and I would need to keep the local. A test should seed Aleatorio, run InicializaPesos, and check three things: every value in Pesos and PesoBias is in (-1, 1), the values are not all the same, and the output matches what the old code produced with the same seed.